The status flags in Common.Services cannot express several MRW-specific conditions: per-bay quality problems, expired current waste, channels that are not supported, too long since the tanks were last initialized, system cleansers only empty, and bad material state. Callers also need bay-oriented names for empty, unexpected and insufficient. These gaps stop MRW status from being reported accurately.

The flags enum maps lower/upper conditions to single bits: LowerUnexpected and UpperUnexpected use bits 26 and 27, LowerInsufficient and UpperInsufficient use bits 30 and 31, and LowerDisabled and UpperDisabled exist elsewhere in the enum. MRW reporting needs nine genuinely new conditions. I'll give them bits 9 through 17, but I still need to confirm that no other member already uses those bits, because an overlap would silently merge two statuses.

For empty, unexpected and insufficient per bay, the MRW meaning matches the existing lower/upper members, with first bay as lower and second as upper. So I'll alias them rather than spend new bits. That keeps existing consumers working unchanged and lets MRW code read naturally. The catch is that duplicate values make ToString and Enum.GetName ambiguous, so nothing should depend on the name it gets back. The code that translates MRW device state into these flags, and any message or UI mapping, probably needs updating as well. Tests should check that each new member has a distinct bit, that each alias equals its lower/upper counterpart, and that combined flags round-trip through HasFlag.